The browser control's zoom in, zoom out and reset-zoom actions return nothing, so callers can't tell whether a step changed anything (for example at a zoom limit, or when already at default). Callers need that answer so they can act only when the zoom moved.

Right now ZoomIn, ZoomOut and ZoomOriginal just assign to the Zoom property: one step up or down by a factor of 1.1, rounded, or back to DefaultZoom. The setter can probably leave the value unchanged or clamp it. Rounding can also bring back the same integer at small zoom values. Either way, the caller never learns whether anything happened. I'll make all three return bool through one private helper, SetZoom. It records the old zoom field, assigns through the Zoom setter so any clamping or side effects still apply, and reports whether the field now differs.

Comparing the field after the assignment matters. Comparing the requested value with the old one would report a change even when the setter clamped it back.

Callers that ignore the result still compile, but their call sites are worth a look. A test should cover:
- reset at the default returns false;
- a step from a normal zoom returns true;
- a step pinned at a bound returns false.